The biometry module's container registrations no longer line up with the code around them. The `Application.Context` references may not resolve to Android's application context. The `BiometricEncryptionFlowService` registration still passes a resolved fingerprint service and the "DispatcherNormal" scheduler. It needs to build against the current flow service constructor, which expects an object serializer and the fingerprint service, so hosts can resolve biometric encryption again.

Today the `IFingerprintService` factory casts `Application.Context` to a `FragmentActivity` and also passes `Application.Context.ApplicationContext`. Elsewhere in the project `Application` is aliased to `Windows.UI.Xaml.Application`. If a similar alias or import applies here, the bare name is ambiguous or binds to the Xaml type, which has no `Context`. I will spell out `Android.App.Application.Context` in both places. That is narrower than touching usings, which other code in the file may rely on. The cast still throws at resolution if the context is not a `FragmentActivity`, as the existing comment says, and I leave that behaviour alone.

The flow service registration hands over an eagerly resolved `IFingerprintService` and the "DispatcherNormal" scheduler. Its constructor now probably takes lazy factories: one for `Uno.Serialization.IObjectSerializer` and one for `IFingerprintService`, next to the two delegate getters that are already lazy. I will pass `() => c.Resolve<...>()` lambdas so the services are resolved only when the flow asks for them.

I still need to check that an `IObjectSerializer` is registered in the container. A test should resolve `IBiometricEncryptionFlowService` and check that building it does not resolve the fingerprint service or the serializer until they are used.